The mail-sending procedure and the settings-loading procedure run under descriptive class names (SmtpMailSender, SystemSettingsLoader) rather than the program names pro066 and pro065 that the rest of the system expects. This mismatch probably keeps their data access from being wired up and breaks callers that look them up by program name. Both procedures should be reachable under pro066 and pro065, with mail sending behaving exactly as before.

SmtpMailSender is a GXProcedure with two constructors. The parameterless one builds its own GxContext and sets the GeneXusX theme. The other reuses the caller's context and sets IsMain to false, so connections are left open in cleanup. Its execute wrapper creates a fresh instance and copies the twelve arguments into the AV fields. Its thread entry casts stateInfo back to the class before calling executePrivate. The attachment folder comes from cursor P003F2. The settings loader reads the SISTEMA table through its own cursor. Both cursor helpers are probably tied to their procedures by class name, so the descriptive names likely leave the procedures detached from their helpers and from anything that resolves them as pro065 or pro066.

I want to rename both classes outright rather than keep the descriptive names and add a thin subclass or alias, because a second type would probably still not match a name-based lookup. The rename has to reach every self-reference: both constructors, the type and construction in the execute wrapper, and the cast in the thread entry. A missed cast would fail at compile time. The local variable names can stay. BatchMailSender calls the sender only when the trimmed To length exceeds 5, and that call and its doc comment must switch to pro066. The settings loader also needs a cursor helper named after pro065. Other callers still need a look. A test should show that a batch send still reaches pro066 with the loaded settings, and that the SISTEMA cursor fills the loader's buffers in column order.